The track builder test never checks that, with nothing selected, dragging across empty space pans the view. It also never checks that a marker can still be tapped and selected after the pan. Both should be covered so this touch handling cannot silently break, and the expected saved track data should match the test's marker moves.

Today the test taps a marker, flashes and deletes, then drags the marker at (3, 0) to (-3, -5). It presses TrackBack and checks the saved TrackData0 string, where that marker ends at -300,-500. Finger.On addresses world positions, so it cannot start a drag on empty screen. For the pan I therefore send raw Device.Touch phases at screen points: began at 960,540, moved and ended at 860,540. Before that I press TrackFlashingConfirm, so nothing is selected and the drag is read as a pan, not a move. After Scene.Run(2) the Game transform's x should be above 1. Next I tap Finger.On(-3, 0), which now maps through the panned view, and expect Game.FlashingHolder's layer to be 12. That shows the marker was hit at its new screen place.

I also shorten the earlier drag to (-3, -4.2). The marker then probably sits comfortably inside the build area, now that Game.BuildLimit has a default of 20. The expected saved entry changes from -500 to -420 to match.